Items using the scale-and-fade animation misbehave. Showing one only scales it and never fades it in. Hiding one only fades it and never scales it back. Several hide animations also run for the show duration instead of the hide duration. An item whose image is assigned in the inspector also loses its colour: once hidden and shown again, it does not come back in the colour it started with. Scale-and-fade should do both parts in each direction, hides should respect the hide time, and a re-shown item should return in its own colour at full scale.

When the component starts up, it caches origColor only inside the branch that runs when image is null and the component has to fetch the Image itself. If the image reference is already set, as happens when it is wired in the inspector, origColor is never captured and keeps its default value. The alpha tween callback probably builds the image colour from origColor, so a hide followed by a show would bring the item back in the wrong colour. The fix is to fetch the image when it is missing and then, as a separate step, record its colour whenever an image exists. That covers both the fetched and the assigned case.

The animation cases are lopsided. In ShowAnimations, ScaleAndFade only tweens scale toward endScale, so the alpha never rises from curAlpha. In HideAnimations, ScaleAndFade only tweens alpha, so the scale never returns to startScale. I want each direction to run both a scale tween and an alpha tween, with the same ease, delay and duration, so the two parts stay in sync. In the hide paths, Movement, the alpha-fading case and ScaleAndFade all pass showTime where hideTime is clearly meant, since they already use hideTweenType and endDelay. I will switch those to hideTime. For now I am not touching any Scale hide path that I have not checked.

A test should build an object with a RectTransform and an Image, assign the image on the animator the way the inspector would, and give it a non-default colour. It then sets ScaleAndFade and runs a show. After the hide, it lets less time pass than a show-length wait and checks that alpha is zero, which confirms the hide is governed by hideTime. Finally it shows again and asserts that the exact original colour and a scale of Vector3.one are restored.